On this device's I2S0 model, the two serial-data signals have their pin modes swapped. Transmit data is marked as needing open-drain IO, and receive data as needing push-pull output. Pin assignment and checks then configure the data lines the wrong way round. Transmit data should be a driven output and receive data should be an input-capable pin. The same fix is needed across the sibling SiM3U/SiM3C models.

The module registers six I2S0 signals, each with a RequiredIOMode that pin assignment checks against. Today both word-select and both clock signals are DigitalPushPullOutput, I2S0_TX_SD is DigitalOpenDrainIO, and I2S0_RX_SD is DigitalPushPullOutput. That is backwards. The device drives transmit data, so it needs a push-pull output. Receive data comes in from the codec, so it needs the open-drain/input-capable mode. The obvious fix is to swap the two data-line modes and leave the clock and word-select signals alone. Changing how the routing logic reads these modes would be the wrong layer. The same swap applies in the sibling device models. Some of them used DigitalOpenDrainInput for TX_SD, and for RX_SD I settle on DigitalOpenDrainIO throughout.

The comment just above these signals ends with "other signal is push-pull". It probably still holds in count, since one signal stays open-drain. Its wording, and similar comments in other models that name transmit data as the open-drain one, still need a look. A test should confirm that for this device TX_SD is DigitalPushPullOutput, RX_SD is DigitalOpenDrainIO, and the four WS/SCK signals stay DigitalPushPullOutput.